In RunTrackLogic, the setup code that clones the track prefabs and registers them in trackRealList stores each new Track in a throwaway local named t2, t3, t5 or t6. These names say nothing about which track they hold. A reader has to look at the string passed to the constructor to tell them apart, and the skipped numbers hint at variables that no longer exist. Please give these locals names that say which track each one is, so the setup block is easier to read and maintain. Runtime behaviour must not change.

Right now the method instantiates prefabTrackPitin, prefabTrackStartTutorial, prefabTrackN0Tutorial and prefabTrackN01Tutorial and parents each clone under parentCloneTrack. For each one it creates a Track with a string name, assigns the clone to model, calls AttachPath, and adds it to trackRealList. The locals holding these Tracks are t2, t3, t5 and t6. The numbering is unclear: it skips values and doesn't line up with anything visible. The string passed to each Track constructor and the clone assigned to its model are the only places that say which track a variable holds.

The fix is a straight rename. Each local takes the same name as the string it is constructed with, in lower camel case: trackPitin, trackStartTutorial, trackN0Tutorial and trackN01Tutorial. That matches the existing cloneTrackX / prefabTrackX naming for the fields. I considered folding the repeated create, assign, attach and add sequence into a helper, since the code clearly invites it. I'm keeping this to a rename so behaviour can't shift, and the helper can come later. Other track blocks in the same method, like the E0 tutorial one, probably use their own locals, and those still need a look for consistency. I'll leave them unless they use the same t-number style.

Since these are method locals, nothing outside this scope can reference them. I do need to check that no later line in the same method still uses t2, t3, t5 or t6, which would be a compile error. I also need to check that none of the new names collides with an existing field or local in scope. The order of adds to trackRealList stays the same, so anything that indexes that list is unaffected. No new test is needed. The project just needs to compile, and existing track setup should produce the same list contents in the same order.